The device configuration dialog's view contract does not let the older devices tab's view tuners do their work. They cannot reach the speaker's test and stop-test buttons, and they cannot tell the panel what its property grid and preview should offer. Without this, porting those tuners onto the dialog stalls.

The view interface exposes sub-controls such as MicrophoneControl, TestButtonControl and IoDeviceChannelControl, plus setters like SetApplyButtonText and SetDeviceFolderSwitcherEnabled. It has no speaker control. The speaker view tuner still calls SetCaptionAndTooltipForTestButton and SetCaptionAndTooltipForStopTestButton on the view itself. The interface also has no member that accepts the ControlsAvailabilityParameterObject the tuners build: property grid shown or enabled, its selected object, and preview visibility. I am adding an ISpeakerControl SpeakerControl property next to MicrophoneControl, so the speaker captions follow the same per-control pattern instead of adding more flat setters on the view. I am also adding UpdateControlsAvailability(ControlsAvailabilityParameterObject), documented as describing what the shown panel offers.

Other code has to follow. The tuner must call View.SpeakerControl. The flags object gains the test, stop-test and domain-host flags. The tuners switch to Devices/Folders show modes and to the Descriptor property. Every class implementing this view probably needs the two new members, which I still need to check. A test should check that the speaker tuner sets the relay/telemetry caption on the test button and the speaker-specific caption on the stop button. It should also check that UpdateControlsAvailability receives the availability object the tuner built, including PropertiesGridSelectedObject and PreviewGroupBoxVisible.